The user-operations code in the server's Users area is hard to read because its names say the opposite of what the code does. The local variable `limitReached` holds the answer to "is the user count below the licence limit", which is the reverse of what its name suggests. The private helper `SetOperations` only computes and returns each operation with an allowed flag; it sets nothing. There is also a stray double semicolon. The names should match what the code does, so the next reader does not misread who may do what. Behaviour must not change.

Both entry points in this class build the same inputs. `GetAllowedOperationsAsync` does it for a list of users, and the single-user method does it for one target. Each loads the non-deleted users and awaits `IsUserCountBelowLicenseLimitAsync`. It stores the result in a local called `limitReached`. It builds team and role index dictionaries and then calls `SetOperations`. That helper's own parameter is already called `isUserCountBelowLicenseLimit`, and it passes the flag to `UserAllowedOperationsBuilder`. So the value is correct throughout. Only the local's name says the opposite. Someone reading `limitReached` at the call site would think `true` means the limit is hit, which is the inverse of what the flag carries. The helper's name is also misleading. It returns an `IEnumerable` of operation and allowed pairs and changes no state, so "Set" sends the reader looking for a side effect that does not exist.

The fix is to rename rather than restructure. I will call the local `isUserCountBelowLicenseLimit` in both methods, the same name as the method that produces it and the helper parameter that receives it. That way the meaning reads the same from source to sink. I considered keeping a "limit reached" name and negating the value. That would mean touching the builder's argument and adding a double negation for no gain, so I am leaving the polarity alone. `SetOperations` becomes `GetOperations` to match the `Get…` naming of the surrounding methods. While I'm there, I will drop the extra `;` after `ToHashSet()`.

There is no behaviour change. The arguments are passed by position, and their order stays the same, so the same value still reaches the same parameter. `GetOperations` is private, so its only callers should be these two methods. I still want to search the project for any other reference to `SetOperations`, including tests that might reach it by name, before I call the rename complete. The same clean-up is happening in a few other places. In `ErrorHelper`, a method that only fetches timeline metadata is called `CreateTimelineAsync`. In `RequestMatcher` there is a misspelled `ipAdress` lambda parameter, and a header-matching variable is called `deviceName`. Those get matching renames.

No new test is needed for the rename itself. The existing tests around allowed operations should pass unchanged, and that is the real check. If there is no coverage that both entry points return the same set for the same pair of users, it would be worth adding one. The comment in the single-user method already promises that result.